Starting a new game runs the player viewing camera's setup again, and each run stacks another round of commit and mouse handlers on top of the previous ones. After a few restarts, mouse moves and wheel scrolls are applied several times over. Each new game should behave exactly like the first.

PlayerViewingCamera.Initialize is static. Every call adds PlayerViewingCamera.Commit to the shared Resources.Commit list and hooks Mouse_MouseMove and Mouse_MouseWheel onto Mouse's static events. Nothing ever takes them off again, and a new game calls Initialize again. So after a restart, Commit probably runs more than once per frame. Each mouse event also reaches the camera handlers once per past initialization, which multiplies rotation and zoom.

A guard flag that skips the second call would avoid the duplicates, but the method takes a GameLogicState, and it should still be allowed to run fully each time. A separate teardown method would need a caller that I would have to find and wire in. Instead, I remove the earlier subscriptions first and then add them again, so the method is idempotent.

Removing when nothing is subscribed is harmless. Both the list removal and the event removal rely on delegate equality for static methods. The plain method-group conversions should match the explicitly constructed delegates, but I still need to check that Resources.Commit's Remove compares by Equals.

A test should call Initialize twice, then check that Resources.Commit holds exactly one Commit entry and that one mouse move changes the camera by the same amount as after a single initialization. This ties in with the window SizeChanged handlers elsewhere, which are now kept in fields so they can be unsubscribed on dispose.